Every call that opens, closes or queries a UI frame has to cast the frame ID to int first, for example `(int)GUIFrameID.CommonDialog`. Data-system lookups such as `GetDataSys((int)DataSysID.User)` work the same way. The casts are noise. Worse, because the manager takes a plain int, any integer or the wrong enum can be passed in without a compile error. Callers should be able to pass `GUIFrameID` and `DataSysID` values directly. Frame activation, deactivation, the no-animation `false` argument, and active-state checks must behave exactly as they do now.

In this alliance frame handler, every call to GUIFrameMgr casts the ID, as in `Active((int)GUIFrameID.CommonDialog)` or `DeActive((int)GUIFrameID.AllianceMain)`. That covers closing the main frame, opening the donate frame, showing the common dialog for level-up, quit and science upgrade, and dismissing that dialog from the confirm callbacks. Those callbacks already call `GetDataSys(DataSysID.User)` without a cast. The int-taking signature is the only reason the casts exist, and it lets a wrong ID through without complaint.

I want the manager APIs to accept the enum, so each call site only drops the `(int)`. I could add enum overloads and keep the int versions. That would leave two ways to call the same thing, and the loose int path would stay open, so probably the cleaner route is to change the parameter types. I still need to check whether anything legitimately passes raw ints, such as IDs from config or Lua, before removing the int versions. Those callers would need an explicit conversion at that point.

The change cuts across many files. The HTTP alliance handlers use DeActive, Active, IsActive and GetFrame. The adventure level info wrapper uses GetDataSys and DeActive with the `false` argument. The donate and shop-count frames also call these. Every caller has to move at once or the build breaks. The two-argument DeActive overload must keep its bool parameter and its order. Internally the manager probably keys frames by int, so it can cast once inside. That cast must give the same values as the old caller-side casts, or frames would be registered under different keys.

Because nothing else changes in this file, existing behaviour carries over. The dialog is still activated before `CommonDialogFrame.instance` fields are set. The science-upgrade path still leaves the cancel flag at its previous value. A test should confirm that `Active(GUIFrameID.X)` makes `IsActive(GUIFrameID.X)` true. It should confirm that `GetFrame` returns the same frame instance as before, and that `DeActive(id, false)` still closes the frame. It should also confirm that `GetDataSys(DataSysID.User)` returns the same object as the former int lookup.